The SDK capture model classes, including DocumentImage, take their WCF data contract and member names from a shared Constants.DataContract lookup. That makes a class's wire contract hard to read in one place and ties every model to that constants class. The wire names should be written directly on each class, with the serialized contract left exactly as it is.

Right now DocumentImage's DataContract Name is Constants.DataContract.DocumentImage. Its Image and MimeType members also take their DataMember names from that class. To learn what goes on the wire, a reader has to open the constants. The constants probably hold the same text as the class and property names, but I still need to check each one. If any constant differs, a literal with the C# name would quietly break compatibility with existing clients.

The fix is to write the literal strings "DocumentImage", "Image" and "MimeType" in place. Namespace, Order and IsRequired stay as they are. I could drop the Name argument and let WCF default to the member name, but explicit literals keep the contract visible and safe against later renames. The same replacement applies across DocumentGroup, DocumentGroupIdentity, DocumentGroupSummary and the other models. After that I should check whether anything else still uses the constants. A test should serialize DocumentImage and compare the element names and namespace against what the constants produced.